The palette and colour-type names have been reworked, and this file no longer builds: it still picks its palette slot as `Palette.ColorType.MAIN`, and it imports a physics namespace it does not use. Its two-sided mesh should keep registering with the in-game palette-change tool so palette testing still works.

When the test setting `allowChangePaletteOnGame` is on, this file registers both renderers of `twoSidedMesh`, `renderA` and `renderB`, with `ChangeColorPaletteAction`'s style swapper. It does this under `Palette.ColorType.MAIN`, cast through an int. The colour types have been renamed to player-based slots, so `MAIN` probably no longer exists. The palette renames show up elsewhere too: chart and credits code now refers to palettes such as Prototype5, Tropical and Imperial. I'll use `Player1` as the nearest equivalent of the old main colour. That keeps the registration logic untouched and avoids inventing a new colour slot just for this mesh.

The `lemon.physics` import looks unused here, so I'll drop it while I'm in the file. I still need to confirm nothing in the file depends on it. The thing to check is visual: with the test setting on, changing palettes mid-game should recolour both sides of the mesh in the Player1 colour. Other files that reference renamed `ColorType` values probably need the same update.